The local vector used to split baked tail vertices between the root and tip hulls is named `spineAxis`. It actually runs from the tail's root bone to its tip bone, so the name misleads readers. Rename it to describe the tail axis, with no change in behaviour.

The code bakes the tail skin in its current pose and takes the normalized direction from `root.Bone` to `tip.Bone`. It then steps through the baked vertices in strides of three. Each vertex is moved to world space and projected onto that direction. If the projection exceeds 0.81 of the root–tip distance, the point goes to the tip hull's list; otherwise it goes to the root's. The vector is called `spineAxis`, but it has nothing to do with a spine. It is the tail's own axis. Someone tuning the split could easily think a body bone is involved.

I'll rename it to `tailAxis` at its declaration and at its single use in the dot product. It is a local, so nothing outside this method changes. The split factor, comparison and hull assignment stay exactly as they are. This is purely a naming fix, so no new test is needed. Existing hull-building behaviour should come out identical.